A built-in music track whose catalogue entry declares a non-mp3 "Type" (say ogg or wav) is still looked up as an .mp3 file. The bundled file is therefore never found, and the track is missing from the list. Built-in tracks should use their declared extension, just as online tracks already do.

In ProcessingElementExtra the source path starts as MaterialPath/DisplayName.mp3. When Extra carries Length, Duration and a Type, the extension is read from Type. But only the online branch uses it, building LocalConfigsPath/ID/element.extension. The other branch, probably the built-in case, leaves the .mp3 path untouched, and the comment says so explicitly. So a bundled "Bell" with Type ogg resolves to Bell.mp3, a file that does not exist.

I'll add an else to that branch that rebuilds the path under MaterialPath with DisplayName and the declared extension. Entries without those Extra fields keep the .mp3 default, so nothing else shifts. I'll also rewrite the comment. One test should pin a bundled track with Type ogg to the bundled folder with Bell.ogg. Another should check that the media data set lists a bundled wav track once its file is present, alongside a downloaded one.